Sending a survey offer by email always reports success, even when the backend post fails. The user is told the email went out when it did not. A failed post should make the send report failure so the caller can tell the user the send failed.

SendSurveyByEmail builds the request, calls _restClient.PostToBackend with the "Post failed" message, and then returns true unconditionally. Its doc comment even says it always returns true once the post call returns. The bool return value therefore carries no information. If PostToBackend throws a NetworkException when the backend rejects the post, and I expect it probably does, that exception either escapes to the caller or the failure is never turned into a false.

I'll catch NetworkException around the post and return false. That keeps the existing bool contract, and callers that already branch on the result can report the failure. I won't let the exception propagate, because callers probably expect a bool and not an exception. I'll catch only NetworkException, so other errors such as failures while building the request still surface. The callers still need checking to confirm they act on false. The doc comment has to change as well. A test should have PostToBackend throw NetworkException and assert the method returns false, and also confirm it returns true when the post succeeds.